During a union (joined-table) checkout on the table page, the summary panel shows only the current table instead of the joined tables' combined total. The summed discount is counted twice, and an order with no discount breaks the summary. Cashiers need correct totals before taking payment.

The summing loop parses each row's discountMoney and adds it to discountmoney on two consecutive lines, so every discount is counted twice. The parse also calls ToString on d["discountMoney"] directly. An order that was never discounted probably has no such value, so the call fails. I'll keep a single accumulation and treat a missing value as 0. RefreshSummary, for its part, always computes from the single current order unless there is no main page or the page is SwitchPage or PutAccountPage.

Elsewhere, checkout now relies on each joined order already holding its own amounts, and setOrderInfo recalculates them one by one. So when R.isUnionPay is set and App.mainPage is a TablePage, RefreshSummary should hand off to the union summary and return early. Other pages keep their current behaviour. Tests should cover a joined order without a discount, a summed discount that is counted once, and a panel total that equals the sum across the joined tables.